In the method of CharacterAnimeManager that acquires a child object, the local exSprite variable is named `sprite`, the same as the ChildObject member it is stored into. The entry initializer then reads `sprite = sprite`, which is confusing and may hide a class member of the same name. The variable needs a distinct, descriptive name, with no change in behaviour.

Right now the method gets the exSprite from the acquired object into a local called `sprite`. If it is present, the method matches its `enabled` to `cache.spriteEnabled`, picks a color by the stated priority (a fixed color for the name, then hand colors, then `chara.charaColor`), and assigns the color and calls `Commit()` only when it differs. It then records `new ChildObject { gameObject = obj, sprite = sprite }` in `m_ActiveChildObject`, keyed by `obj.name`. The logic is fine. The trouble is the name. The `sprite = sprite` initializer looks like a self-assignment, and the local probably shadows, or is easy to mix up with, a `sprite` member on CharacterAnimeManager. I still need to check that.

I'll rename the local to `childSprite` at every use in this block: the null check, the enabled sync, the color comparison and commit, and the dictionary entry. The ChildObject field stays `sprite`, so other code that reads entries is unaffected. I'm renaming the local rather than the field because the field is part of a type other code probably uses. Nothing else needs to change. A test should confirm behaviour is the same as before. After acquiring, the sprite's enabled state matches the cache, the color follows the priority order, `Commit()` runs only when the color changes, and the stored entry holds the same exSprite instance.